The picture batch writer no longer lines up with the renamed shared vocabulary. The audit action names and the attach-outcome names it uses have been changed across the codebase. Attaching a product picture should record the same product-edit audit action that product history looks for. The writer's outcomes should use the current names, so that the build and the history views stay consistent.

Right now SqliteProductPictureBatchWriter reports PictureAttach.ProductGone when the product has vanished between analysis and write. It reports PictureAttach.AlreadyExists in two places: when the product already has an ImageHash or Image, and when the conditional UPDATE does not apply. A successful attach writes an audit row with AuditAction.MasterDataChange inside the same transaction. The audit enum is being consolidated, and elsewhere product history now queries ProductEdited and ProductCreated. Under the new names, a picture attach logged as MasterDataChange would probably not show up in a product's history at all, so ProductEdited is the natural fit.

For the outcomes I'm following the renamed PictureAttach members, ProductMissing and KeptOwn. This is a rename only. The ownership re-check, the conditional UPDATE guard, and the rule that a peer's picture is never overwritten all stay as they are. Callers that switch on PictureAttach probably need the same rename, and that still needs a look. A test should pin that a successful attach produces a ProductEdited audit row for the product uid, which product history then returns. It should also check that a product that already has a picture yields KeptOwn, and a deleted product yields ProductMissing.